The settings popup still names the user model through the old `BubbleLand` namespace, both in its field and in its cast of `GetModel("User")`. It should use the plain `UserModel` type, the one the other popups and the new test helpers use. Otherwise it no longer lines up with the rest of the code and may not build.

Right now `SettingsPopup` declares `_userModel` as `BubbleLand.UserModel` and casts `GetModel("User")` to that type with `as`. Across the code the user model is being referred to as plain `UserModel`. `UnlockAreaPopup` moves the same way, and the new test helpers (`LevelScene`, `UIScene`, `RemoteTests`) cast `GetModel("User")` to `UserModel` directly. If the type no longer sits in `BubbleLand`, the qualified name here stops resolving. And if two types with that name existed, the `as` cast would quietly give null and break the settings logic at runtime. I change only the field type and the cast. The rest of the popup's setup, including `_gameModel`, the sound keeper and the persistent data, stays untouched.

I could add a `using BubbleLand` line instead, but that would keep the old name alive when the aim is the unqualified type. Other files that still say `BubbleLand.UserModel` need a search. A test should open the settings popup in a built scene and check that `_userModel` is the same non-null model that `GetModel("User")` returns.